The legacy Exchange calendar client copies ServiceAddress into a local named URI, whose capitalised name breaks the code's naming style, behind a comment that only restates the copy. This is part of a naming cleanup in the Exchange calendar plugin. The endpoint must keep working exactly as before.

In the legacy API method that takes the date range from and to, the code copies ServiceAddress into a local called URI. A comment above the copy says only that the legacy path uses the endpoint ServiceAddress holds. URI is then passed once, to build the EndpointAddress for the ExchangeServicePortTypeClient. The local adds nothing: it is read in one place and never changed. Its all-caps name also doesn't match the camelCase locals around it, such as basicHttpBinding and endpoint.

I could rename it to uri, but a rename keeps an alias that serves no purpose. So I'll pass ServiceAddress straight into the EndpointAddress constructor and drop both the local and its comment. Nothing else changes: the binding still uses Transport mode with Basic credentials, and the credentials are still set afterwards.

This fits the wider cleanup, where the wizard fixes spellings like _authentification and office365CalenderService. Behaviour should stay the same. Any existing test that checks which endpoint the client targets should still pass without changes.